When a cached raw JSON entry can't be deserialized into the requested type, it stays in the cache. Every later call hits the same bad entry and fails again through the retry and fallback path. A bad cache entry should be dropped so later calls can fetch fresh data.

Right now the request lambda deserializes `cacheData` with `JsonSerializer.Deserialize<TData>` using `App.JsonSettings` and wraps the result in an `ApiResponse<TData>`. The comment says a failure here goes through retry and fallback and comes back as an error response. The problem is that `cacheData` can come from the cache. If the stored string doesn't match `TData`, probably because of a shape change or a corrupted write, nothing removes it. Each retry and each future call reads the same broken entry again.

I'll wrap the deserialize call in a try/catch. When `cacheKey` is non-null, the catch calls `ClearCache(cacheKey)` and then rethrows, so the existing retry and fallback behaviour stays the same. After clearing, a retry probably refetches instead of reading the stale string, though I still need to check how a retry sources `cacheData`.

The null check covers requests that have no cache key. I'm catching everything rather than just `JsonException`, since any failure here means the entry is unusable.

A test should seed an invalid cached string and assert two things: the call returns an error response, and the entry under that key is gone afterwards.